Moving a column in the grid view only reorders the cells on screen. The XML document underneath keeps its old order, so the saved file does not match what the user sees. This applies to both child elements and attributes. Moving a column left also picks the wrong neighbouring column. A row that has no cell at the target position can break the move. I want a column move to reorder the XML in each row to match, keeping the indentation with each moved element. Rows without that cell should stay as they are.

Today the row-level move calls MoveChildren. That method only rebuilds the tree node's Children list and never touches the XmlNode it represents, so the document is left unchanged. In the caller, start_idx subtracts one extra position when offset is negative, which misses the left neighbour. It also calls FindChildByValue(end_idx) and reads IndexInParent without a null check, so a row lacking that cell probably throws. I'll drop the extra minus one, skip rows with no cell at end_idx, and switch the call to a new ReorderChildren.

ReorderChildren runs MoveChildren first, then makes the XML follow. For each moved node with an XmlNode, I find the nearest earlier sibling that has one using FindSiblingWithXmlNode(true). I insert the moved node's XML after that sibling's XML, or first in the parent when there is no such sibling, since InsertAfter with a null reference prepends. If the whitespace node just before it (PrecedingXmlNode) is really whitespace in the same parent, I carry it along and put it back in front, so indentation moves with the element. Attribute cells are different: their XmlNode is the owning element, so I look up the attribute by name. I then use Attributes.InsertAfter after the previous attribute cell's attribute, or Prepend. I am not rebuilding the whole child list from the tree, because that would lose comments and whitespace the tree does not model. MoveChildren stays as it is for callers that should not touch the XML.

Edge cases: skip nodes without XML, or when this node has none. Skip nodes whose XML parent is a different node. Treat a previous sibling whose XML lives elsewhere as no sibling. Ignore whitespace that is the node itself. Tests should move a column left and right by one, check the serialized order and indentation of elements and attributes, and confirm a row missing the cell keeps its order.